In SlugSlime, the field that holds the ground normal from the last raycast hit has an unclear name, col3d. It says nothing about what the vector is. It should get a name that says it is the surface normal, so the angle math and GetNormal read clearly.

The field col3d is set to hit.normal when the raycast hits. It feeds Vector3.Cross with Vector3.up and Vector2.Angle against Vector2.up to work out the angle to the ground, and GetNormal returns it. The name hints at a 3D collision of some kind, but the value is simply the normal of the ground surface. Anyone reading the sign-of-cross.z logic has to trace the assignment to learn that. Renaming it groundNormal makes the angle computation and the existing comment about 270 and 360 read directly.

This is a pure rename. The field is private, so nothing outside the class can touch it. GetNormal keeps its name and its return value, so callers are unaffected. I update the assignment, both uses in the angle math, and the return in GetNormal. The behaviour stays identical, so I only need to confirm the class still compiles and that GetNormal still returns the hit normal.